The start test always keeps its saved game data in a fixed folder under the system temp directory. If a run sets GAME_DATA_DIR to isolate its data, the test ignores that setting and writes outside it. Its data should go under the run's directory when one is given.

Right now FirstRunEndsOnTheMainScreenWithTheCreatedCharacter overwrites GAME_DATA_DIR with Path.GetTempPath() joined to "game-data-start". Each test project has its own subfolder so that projects running side by side do not collide. The catch is that any GAME_DATA_DIR the run already provides is thrown away. I'll read the existing variable first and fall back to the temp path only when it is null, then append the same subfolder. That keeps per-project separation and also stays inside the run's root. I don't want to just use the variable as is, because two projects would then share one folder. The world run test needs the same treatment with its "game-data-world" name.

The new location may not exist yet. Some code probably writes into folders it assumes are already there, such as DLManager.LocalAssetsPath in the dungeon test. That needs a Directory.CreateDirectory before the file is written. Any other writers into the data folder still need a look. A test run with GAME_DATA_DIR set should show that the saved data lands under that folder.